Several identifiers in the lucky-draw UI rendering code are misspelled. The raster-op constant is named `SRCCOY`, the first parameter of the `BitBlt` import is named `hdcTest`, and a local brush in the text-strip drawing routine is called `bursh`. These typos make the code harder to read and search, and `SRCCOY` does not match the standard Win32 name that people look for. They should be corrected without changing behaviour.

The class declares a public constant `SRCCOY` with value 0xCC0020, the Win32 SRCCOPY raster operation, and imports `BitBlt` from gdi32.dll with its first parameter named `hdcTest` instead of the usual destination-DC name. Further down, the routine that renders a scrolling text strip into a bitmap creates a `SolidBrush` in a local named `bursh`, draws with it and disposes it. All three are spelling mistakes. I am renaming them to `SRCCOPY`, `hdcDest` and `brush`. Values, signatures and the draw-then-dispose order stay the same.

A P/Invoke parameter name does not affect marshalling, so renaming `hdcTest` is safe for callers that pass arguments by position. The brush is a plain local. The constant is public, though, so every reference to `SRCCOY` must be updated, in this file and possibly elsewhere in the project. I still need to search for other uses, and for any named-argument call to `hdcTest`. The build is the real check here. No test needs to pin down behaviour, because pixel output and cache keys stay the same.